Photos on a job task have no end-to-end coverage. A technician can open a task such as Completion, take a photo, view it, and delete it, but nothing checks that the photo count on the Photos tab updates, that the image file is really stored, or that deleting asks for confirmation and marks the note deleted instead of erasing it. A regression here would lose field evidence without anyone noticing.

The existing tests in this class drive the app through screen commands via Do, such as tap, wait and answer, and then check the rendered screen text and the device database. Job1001's task items are already exercised, but nothing covers the photo path. I want one test that follows what a technician does: open Completion, go to Photos, Add Photo, give the camera an image, Save. Then I assert that the tab reads "Photos - 1" and is selected, and that the JobTaskNote for that job item has exactly one attachment whose Url points to a file on disk. I need a real image for the camera, so I write a tiny 8x8 red PNG into the test folder. The driver probably needs some way to hand that file to the camera, and I still have to check whether that exists. I query the note with AsNoTracking so the test reads what was saved, not what the context has cached.

For deletion, tapping the thumbnail labelled "Completion-1" should open a viewer with a "ep-trash" button. Tapping it has to raise a confirmation, which I answer YES. The tab should then read "Photos - 0". The note should be soft-deleted, so I read it with IgnoreQueryFilters and check IsDeleted, which confirms the row is kept and only flagged.